On the data wrapper, attribute access does nothing. GetAttribute always returns null, GetAttributeNumber always returns 0, and SetAttributeNumber always returns false without changing anything. Callers can neither read nor resize a data object's attributes. These three should work against the underlying native data, so that attributes of each kind can be fetched, counted and resized.

Today the three members on this data class are empty stubs whose return values are hard-coded: null, 0 and false. They ignore both the attribute id and the index. The class already holds `_pData`, a native data pointer, so the work is to forward each call through `NativeModule`. Each `RbctAttribute` id first has to be translated with `Module1.GetAttributeTypeMap()`. That fits the parameter methods on the attribute wrapper, which go through `GetParameterTypeMap()` in the same way, and keeping both consistent is better than special-casing ids here. All three methods become `unsafe` because they handle raw pointers. GetAttribute wraps a non-null `RcITextAttribute*` in a new `RbctDotAttributeEx` and otherwise keeps returning null.

Edge cases belong in the doc comments. An index at or beyond the count for that id gives null. SetAttributeNumber returns false for a negative number. Attributes added by growing the count start empty. The map's indexer probably throws for an id that is missing from it, so I want to check that every `RbctAttribute` value gets registered. Tests should check several things: the count after a resize, added attributes starting empty, null past the end, and false for a negative count.